In the interactive command loop, a real null-reference bug anywhere in Run or Show is silently caught and shown as the command help text. This hides genuine crashes. A "call" naming an object that does not exist should still print the usage line, but other null errors should surface.

The REPL loop wraps Run and Show in a filtered catch that treats FormatException, IndexOutOfRangeException and NullReferenceException as "bad input" and prints the usage string. NullReferenceException is there mainly because "call" does GameObject.Find(w[1]).SendMessage(w[2]), and Find probably returns null for an unknown name. But the same filter also swallows any null dereference inside Show or the other commands, so real defects look like typos.

I want to drop NullReferenceException from the filter and make the "call" case throw FormatException itself when Find returns null, using a null-coalescing throw. That keeps the user-facing behaviour for a misspelled object name while letting unexpected nulls propagate. Missing arguments still raise IndexOutOfRangeException and stay covered. A test should check that "call missing Foo" prints the usage line, and that a null fault elsewhere is no longer hidden.